Thrown balls reach a boss's weak point and the damage event fires, but the hit does not count. The weak point loses no hit points, stays vulnerable and never starts its blink-and-recover sequence, so shields cannot be broken and boss stages stall. Hits should count, with a short invulnerable blink after each one. The boss, its spawner and the stage tests also need to observe the weak point: when it starts blinking, takes damage, is destroyed, or is made invincible. This file also has to build against the project's current game, sound and yield helpers.

Right now the hit handler in WeakPoint does one thing: it raises onWeakPointDamage. It never decrements hitPoints, never clears vulnerable and never starts _Damage. The blink path sets targetPos and applies the penalty when weakPointDestroyed is set. The recovery path restores the scale, sets vulnerable back to true and re-enables the collider. Neither path ever runs after a ball hit. The only outward signals are the plain C# events onWeakPointDamage, onWeakPointDestroyed and onWeakPointDestroyedFinal. The destroy routine also still sets GameManager.autoDebugStuff and calls AudioManager.Inst.PlayOneShot and Toolbox.Inst.CreateWaitForSeconds, which I need to switch to Game, SFX.Play and YieldPresets.WaitForSeconds.

My fix is in the hit handler, after the damage event. I notify listeners, decrement hitPoints, set vulnerable to false and start _Damage. Clearing vulnerable right away means a second ball in the same frame or during the blink cannot count twice. That probably depends on the handler's existing vulnerable check, which I should confirm.

For observers, I could add more plain events, but several listeners need to subscribe and unsubscribe cleanly. So I'm adding CallbackList fields for started blinking, being damaged, being destroyed and interrupted, marked NonSerialized so Unity leaves them alone. I'm also adding a WeakPointDestroyEvent accessor that forwards to onWeakPointDestroyed, so existing subscribers of that event keep working.

Where the blink starts, I set a damaged flag, count roundsBlinking (readable through GetRoundsBlinking) and fire startedBlinkingCallback. Recovery clears damaged together with vulnerable. beingDestroyedCallback fires right after onWeakPointDestroyed. Invincible() clears vulnerable and fires interruptedCallback. The boss uses it to shut the weak point without a hit.

One edge case: Invincible called mid-blink can still be undone when recovery sets vulnerable back to true, and I'll check whether callers expect that. I'm also adding a public Protection field that other code probably reads.

Tests should put a WeakPoint with a given hitPoints on a boss and hit it with a ball through OnTriggerEnter. They should check that hitPoints drops by exactly one per hit. They should check that vulnerable is false right after the hit and true again once recovery ends, that damaged tracks the blink, and that roundsBlinking increments once per blink. A second hit during the blink should not count. When the last hit point goes, beingDestroyedCallback should fire once along with the destroyed event. Invincible should fire interruptedCallback and leave the weak point not vulnerable.